The product factor form no longer builds. The material list dialog it opens from the details grid and the derived-lines grid now lives in the Restaurant namespace rather than Accounting. The string lookup class it uses for column names and table names has also been renamed, to StringTable. The code still refers to the old names. I want this form to compile against the current names and behave exactly as before. Choosing or inserting a material from either grid should still seed the dialog, refresh the table and write the chosen code back into the row.

Both grid handlers currently work the same way. Each reads the material field of the current row through the navigator, nvgtrProductDetails or nvgtrProductDrives. The column name comes from StringResources.GetString(172), and if the field is DBNull it falls back to the string at index 672. The value is parsed as an int and handed to frmMatterList. After the dialog, the handler refreshes the table of the form's main Navigator, named by index 143. It writes frmMatterList._xMatter back into the row when that is non-empty, calls SetMatterName for the code column and ends the edit. None of that logic is wrong. The file simply names a namespace and a class that have moved.

The fix is therefore a rename, not a behaviour change. The using Accounting line becomes using Restaurant so frmMatterList resolves. Every StringResources.GetString call becomes StringTable.GetString with the same index. I could instead alias the old class name with a using directive and leave the call sites alone. That would leave this form reading differently from the sibling forms, which call StringTable.GetString and Restaurant.frmMatterList directly. I would rather match them so a search for the old names turns up nothing here.

The indices have to stay exactly as they are: 172 for the material column, 672 for the null fallback, and 143 for the refreshed table. The behaviour depends on StringTable returning the same strings at those positions that StringResources did, and that is worth a look. The DBNull check, the empty-string guard on _xMatter, and the SetMatterName and EndEdit calls all stay unchanged. Another file in this set still has a using Accounting line. That is probably worth checking so the move is consistent across the project.

To verify, the project should build with no remaining references to StringResources or the Accounting form type in this file. A manual check from each grid should confirm a few things. First, opening the list on a row with an existing code seeds the dialog with it. Second, a row with a null material falls back as before. Third, picking or inserting a material writes its code into the row and fills the name cell.